When a task reward includes energy (reward type 4) and the player is close to full, the capped amount is written back into the task manager's shared displayed-reward list. After one claim, anything that reads that list afterwards sees the reduced, often zero, quantity rather than the task's real reward. The cap should only affect how much energy is granted at claim time. The displayed reward should keep its full value.

In the claim loop I fetch `rewards` from `gtTaskManager.Instance.DisplayedTaskRewardsById[this.Definition.Id]`, which is shared data, not a per-claim copy. For type 4 rewards, once the computed `generateQuantity` reaches `Player.MaxEnergy`, the loop computes `cappedQuantity = MaxEnergy - CurEnergy` and assigns it to `rewards[i].quantity`. That mutates the list everyone else reads, so the capped number probably leaks into the reward display and any later claim of the same task. The capping is right. The write-back is the bug.

The fix is a per-iteration local, `quantity`, set from `rewards[i].quantity` at the top of the loop. The cap overwrites the local, and `GenerateReward` takes the local. I'd rather not copy the whole list, since only this one field is changed. The `continue` when `cappedQuantity == 0` stays as it is, so no energy spawns at full energy. Non-energy rewards and uncapped energy pass their original quantity unchanged. A test should claim an energy reward near max and check two things: the granted amount equals the gap to max, and `DisplayedTaskRewardsById` still holds the full quantity.